Editing a junction's raw data set does not reliably carry over to everything that uses it. When the user pushes a new raw data reference to all users of a set, or renames the set the junction points to, other references should follow. Today they may not, so junctions can be left pointing at the old data.

In this junction form, two calls go to the raw data manager. One happens when TempRawDataOverwrite is 3 and calls UpdateDataForAllReferences. The other happens in UnloadJctData, after the scenario update, and calls ChangeRawDataRefsOnDataSetChange. Both pass RawdataComponentEnum.rdataJunction as the second argument. That argument probably says what kind of object owns the reference, which makes it an object type rather than a raw data component. If the two enums give junctions different numbers, the manager searches the wrong set of objects. Other junctions using the set, and the junction's references in other scenarios, would then never be updated.

I will pass objtypesEnum.objtypeJct in both calls. The check valve form already uses that enum to name a junction, for example in AddDesignAlert. I am not converting values inside the manager, because the fix belongs at the call site, which knows it is a junction. Other junction forms may still pass a non-object-type value and need a look.

A test should share one raw data set between two junctions and save one with mode 3. Both junctions should then hold the new RefKey. A second test should change a junction's data set in a scenario and check that the old references move to the new name.